The voxel category row code is hard to read in places. In the init path, the per-screen offset that is added to the control's vertical limits sits in a variable called `KeyBoard`. That name says nothing about what the value is for. A few expressions also carry redundant parentheses around single operands. This is part of a wider readability cleanup across the map-select voxel UI. The goal is for the row setup to read plainly without changing any behaviour: the same limits, the same grid sizes, and the same visibility for the "all" button.

In the category initialisation, a Vector4 is picked based on `selectUiControl.isWidthScreen`. It is (0, 2.5, 0, 2) for wide screens and (0, 3.5, 0, 1) otherwise. It is added to `selectUiControl.limitYVec` to form this row's `limitYVec`. The comment above it already explains that these are margins that widen the visible band. The variable name `KeyBoard`, though, is unclear and points the reader somewhere else. I'll rename it to something that states its role as the offset applied to the limit vector. It is a local used only in the next statement, so the rename touches nothing outside this method.

The other edits are cosmetic. In the branch where `itemsCount < defaultColumns`, the grid height and width carry parentheses around `contentGrid.cellSize.y` and `itemsCount` that group nothing. The `allPageBtn.SetActive` call wraps its comparison in an extra pair. Removing them cannot change evaluation order. Multiplication still binds before the `+ 50`, and the width is still clamped to at least `screenSize.x`. The button still shows only when `childVoxelItems.Count` exceeds 6.

I'm deliberately not touching the misspelt `gridWidtn` or the fact that handlers are re-added on every InitCategory call. Those are separate concerns and renaming fields may ripple. The same kind of tidy-up is happening in the neighbouring helpers and controls. There is nothing new to test, since the row should produce the same `limitYVec` and content size as before. A quick check is that both screen modes, and a category with fewer items than `defaultColumns`, still lay out and toggle the "all" button as they did.